When the Lighting Wizard's building area method is run against a project that has all four baseline orientations, we need to be sure every baseline TBD actually ends up with the chosen building type's lighting. Today, under Mono, the run finishes and shows the completion message, but the wizard window does not close. It stays on screen and the job never returns cleanly. The wizard should close after the completion message on every platform. The run should also be covered end to end by an automated test, because baseline lighting feeds compliance results.

At the end of a run, frmLightingWzd shows the "lighting adjustments complete" message box, clears lstOutput, re-enables frmMain and then calls Close(). During the run the wizard form itself has been disabled, and nothing turns it back on before Close(). On Mono, a Close call on a disabled form is silently dropped, so the wizard stays open. The fix is small: set Me.Enabled = True just before Close(), with a short comment saying why. Working around this in callers, or forcing the form shut some other way, would mean every caller has to know the quirk, so I am keeping the fix at the point where the wizard closes itself.

For the test, I build a project with a proposed TBD and copy that file four times to act as the 0/90/180/270 baselines. Each copy keeps the proposed zones, so each one has a zone for the wizard to write into. I set RegYear to reg2013 and trigger AdjustBaselineLightingToolStripMenuItem_Click. A responder then drives the form in stages. First it invokes PerformNext so the import page reads the proposed TBD. Once the form is enabled again, it sets BuildingAreaMethod with the Office building type and invokes btnRun_Click via reflection. Both steps go through BeginInvoke so they run on the form's message loop.

The test checks three things. The stage must reach 2, which proves the run was actually queued. The only message must be "Lighting Wizard: OK". And each baseline file, opened read-only, must have the name "Office IC : " plus LightingBuildingTypeToString(Office) on the first internal condition of its first zone. This checks all four orientations, not just one. If the form failed to close, the Click helper would probably hang or fail, so the test also covers the Mono close fix.